The department registration test for 060 (frmZaiBmInput) covers typing a department, 行追加 (F6) and 確認, but nothing checks 行挿入 (F7). A regression there would go unnoticed. Pressing F7 on a row holding a department should open an empty row in its place and push that department, with its 階層, コード and 部門名, down one row. Saving afterwards should still store exactly the two typed departments, so the blank row is not saved. The existing test should confirm this, because row insertion is a normal step when clients maintain their departments.

Today TypedDepartmentsAreAddedAndSaved types B31 into the first row and presses F6. It records the active row, which must be 1, and the F6 caption, which must be 行追加. It then types B32 into that row and clicks btnBaseAffirmation. It checks that M_CmmZaiKomonsakiBumonInfo holds "B31 B31営業 0" and "B32 B32管理 0". F7 is never pressed, so the insert path is untested.

I'll extend the same scenario rather than write a new test. The setup (the test's own departments, BumonKanriShiyoKbn switched on, cleanup at the end) is costly, and the saved result already tells me whether an inserted blank row leaks into the table. Right after B32 is typed on row 1, I press F7 on the screen. I then read the sheet's underlying DataGridView for rows 1 and 2, taking the formatted values of columns 0 (階層), 1 (コード) and 10 (部門名), and join them into one string. The expected value is "/0|/B32|/B32管理". Row 1 is empty in all three columns, and row 2 carries 0, B32 and B32管理. I use formatted values because they are what the user sees, and one joined string gives a readable failure message. I press the key and read the grid through whatever helpers BMenuJob offers for that. Whether they already exist in the shape I need still needs a look.

One edge case is the blank row left at position 1 when 確認 runs. The stored assertion stays unchanged, which pins down that saving skips the empty row and still writes both departments in order. The rowAfterF6 and caption checks stay as they are. I'll also update the summary comment so it describes the F7 step and its expected outcome.